In the DDE request handling, the local variable that holds the text answer sent back to the client is named `sf`. The name says nothing about what it holds, which makes this branchy block harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same, including caching, the "0" fallback and the byte conversion.

Today the handler declares `sf` and fills it from one of three places. It takes `val.Data` when `val.SingleRequest` is set. It also takes `val.Data` when `uType == XTYP_ADVREQ` and `i > -1`. Otherwise it sets `val.Constant = false` and calls `OnRequest(val)`. A null or empty value is then replaced with "0". After that, each character is narrowed to one byte, its low 8 bits, into `response`. The code and its comments both talk about "the answer", but the variable name does not say that, and a reader has to trace every branch to learn its role. Renaming it to `answer` fixes this and matches the wording the comments already use.

This is a pure rename inside one method. The declaration, the four assignments, the empty check, the array length, the loop bound and the indexed read all need the new name, and nothing else changes. I am keeping the narrowing cast and the "0" fallback as they are. The variable is local, so no other code should depend on it, though a quick build will confirm that. Existing tests for request and advise-request responses should pass unchanged. A useful check is one where an empty `OnRequest` result still yields a single byte for '0'.